The Memory Match completion prefab builder is a near line-for-line copy of the Poke Capture completion builder. It builds the same capture and no-capture containers, scroll panel, continue, replay and tutorial buttons, counselor mount point and labels. The only differences are the root name, the completion component type, the localization prefix and the tile prefab field. Any later layout tweak has to be made twice, and the two can drift apart without anyone noticing. The wanted outcome is one shared definition of the completion screen layout, with both mini-games producing the same screens as today.

Today CaptureCompletion builds the whole screen. It calls Screen("CompletionScene"), adds the two containers and the scroll view, wires the three buttons through SceneButton, and adds a PokeCaptureCompletion initialised from one anonymous object. That object carries every serialized field, including _DaldedorNGUIPrefab. MemoryMatchCompletionScreen repeats all of this with "MemoryMatchCompletion" as the root name, MemoryMatchCompletion as the component, "memoryMatch" as the prefix and _cardNGUIPrefab loaded from the CardTile prefab. Apart from those four things, the positions, label names and button handlers are the same in both.

I plan a generic Completion<T> that takes the root name, the localization prefix and a small object holding the game-specific tile field. It builds the shared layout and adds T with the common fields, then applies the tile object on top by chaining .Set(tile) onto the component. CaptureCompletion becomes a one-liner that passes "CompletionScene" and the Daldedor panel, and the Memory Match builder passes its own name, prefix and card tile. I could add an explicit GameObject parameter for the tile prefab, but the two components use different field names. Passing a partial anonymous object keeps each field name next to the game that uses it, and it means no shared base field has to be added to the completion classes. The constraint only needs to be T : MonoBehaviour, which is what root.Add<T> probably requires.

The risk is in how the two initialisation steps combine. Set has to apply the tile object's fields the same way Add applies its initializer. I still need to check that Set exists with that behaviour and returns something usable in the expression. I also need to check that it fails loudly on a misspelled field name rather than silently skipping it. Otherwise a typo in _cardNGUIPrefab would leave the prefab null at runtime. Both completion types must declare every common field, which they do today, since the old builders set the same names.

A test should build both prefabs and confirm that each has the expected root name and component type. It should check that each component's tile prefab field is non-null and points at the right resource, and that _localizationPrefix is correct. Comparing the child hierarchy and button handlers against the previous output would confirm that the layout is unchanged.